The water compute controller's setup code has redundant steps that make it harder to read and trust. The render target is created twice in a row. The compute shader's height is set once from the camera and then immediately overwritten. The quad-height formula has needless outer parentheses. The setup should state each thing once, with no change in behavior.

Right now `target.Create()` is called twice back to back. The second call does nothing on a texture that already exists, and an explanatory comment was needed to justify it. The same pattern shows up at the compute bindings. `_Height` is set from `targetCamera.pixelHeight` and then set again from `target.height`, with a comment noting the two values agree. That holds only if `target` was built at the camera's pixel height, which the comment says it was. Keeping both versions invites someone to wonder which one matters. I'll drop the second `Create` and the `_Height` overwrite. That keeps `_Width` and `_Height` both taken from the camera, so they are consistent with each other.

I'll also remove the redundant outer parentheses around the `halfHeight` expression. The arithmetic stays the same, including the +0.01f on the near clip plane.

None of this should change behavior. A quick check is to confirm that the displayed texture and the quad scale look identical. The only edge case is if the target's height ever diverged from the camera's. That would need a separate look at how `target` is sized, since this cleanup assumes the two match.